The app should always open on the main menu. Today a new launch reopens whichever screen the previous session was on when it quit, for example the skate shop. That leaves returning players somewhere unexpected and makes the start screen depend on where they happened to leave.

Right now the loader reads KEY_CURRENT_SCENE from PlayerPrefs to pick the first scene. Every scene change updates that value, so whatever the last run had open becomes the next run's first screen. The simplest fix is to reset KEY_CURRENT_SCENE to MAIN_MENU inside CONST.InitGlobal, which runs once per launch. The reset goes in with the run count, before the profile load and the Save. I'm not changing how the loader reads the value, and scene changes can keep writing it during a session. I'll update the InitGlobal summary to describe the reset.

Several tests currently choose their first screen by presetting KEY_CURRENT_SCENE right after boot. The locker room, UI, shop and gameplay tests do this, and they now need to reach their screens by navigating or by calling Application.LoadLevel after the menu opens.

The new test has to run two launches on the same data. So TestRun.Boot takes an optional folder and returns the one it used. The test boots and taps the shop button, checks that the skate shop loaded, and quits. It then boots again on the same folder and asserts that the main menu loaded.